The drawing code for the dice and pick screen has local variables with numeric suffixes: pickMedalCost2, matrix2, matrix3 and colorA2. No pickMedalCost1 or matrix1 sits alongside them, so the numbers carry no meaning. They make readers wonder whether there is a related variable somewhere they have missed. The locals should have plain names that say what they hold. The screen must look and behave exactly as it does now: the same medal cost number and style, the same die scaling, the same result animation and the same silhouette flash.

Right now the pick button draws the medal cost through a local called pickMedalCost2. It takes its value from GetPickMedalCost on the current stage and judgeDiceTerms_. It then picks number style 41 or 38, depending on whether GetMedal() is below that cost. The die rendering builds a scale matrix in matrix2. The result animation builds a scale-plus-rotate matrix in matrix3. The silhouette fade for frames 16 to 20 holds its alpha in colorA2. Each of these is a short-lived local used only inside its own block, and the suffix tells the reader nothing.

The fix is to drop the suffixes so the names read pickMedalCost, matrix and colorA. I am renaming and nothing more: the same expressions, the same arguments and the same push and pop order. I thought about a more descriptive rename, such as dieScaleMatrix or resultMatrix. The neighbouring code already uses a plain `scale` for the float in both the die block and the result block, so a plain `matrix` beside it fits the local style better. It also keeps this change purely cosmetic.

The real risk is C# scoping. C# rejects a local whose name matches a local in an enclosing scope, even one declared later in that scope. Reusing `matrix` in two places only works if the die block and the result block are siblings and not nested. The repeated `scale` declarations in both places suggest they are siblings, but I still need to check. I also need to confirm that no outer scope of this method already declares `matrix`, `pickMedalCost` or `colorA`. If a suffix was put there to avoid exactly such a clash, the compiler will report it, and I would pick a different name for that one variable instead of moving any code. The same applies to any lambda or local function in the enclosing method that captures or declares these names.

No other file should need a change, because these are method locals and are not visible outside the method. I will search the method for any later use of the old suffixed names to make sure I rename every reference. A missed one would either fail to compile or, worse, bind to some other variable that happens to share the name.

Testing is mostly about proving nothing changed. The code has to compile cleanly first, which catches most scope clashes. After that, a visual check or a screenshot comparison of the pick screen should show the same cost number. It should switch to the 41 style when the player has fewer medals than the cost. The die should grow with height and the result icon should scale and spin over its first 15 frames as before. The white silhouette flash should still fade in only over frames 16 to 20.